In the turn-queue service, cancelling a queue item and checking a patient in both open a database transaction and then do several writes. If anything throws along the way, such as a failed appointment cancellation, an invalid state change or an error while inserting the queue item, the transaction is never rolled back. It stays open on the shared context with partial work in it. Any failure in these operations should leave the database as it was, and the error should still reach the caller unchanged.

Today the cancel path calls dbContext.BeginTransaction, asks CitasService to cancel the appointment, throws a BusinessException if that reports failure, moves the item to Cancelado through Cambiar, and only then commits. The check-in path works the same way. It opens the transaction, optionally changes the appointment to ConfirmadoEnEspera when the check-in type is Consultorio, calls Nuevo, and commits. Both paths treat commit as the only exit. Any exception skips it and nothing calls RollbackTransaction, so the transaction stays open on the dbContext with half-applied changes. Later work on that same context could then run inside it.

The fix I want is the smallest one: wrap the work and the commit in a try, and on any exception roll back and rethrow with a bare throw, so the stack trace and the BusinessException message are kept. This matches what the other services are getting. The repository base's InTransaction helper also rolls back only when it opened the transaction itself. I could route these two methods through InTransaction instead, but that helper is probably only reachable from repositories. These methods also begin the transaction themselves, so an explicit try/catch is clearer here. The Item lookup and CitaDe stay outside the try because they run before the transaction opens. The assignment of item.Cita after check-in also stays outside, after the commit.

A test should make CancelarCita return success false, or make Cambiar reject the current state, and check that RollbackTransaction is called, CommitTransaction is not, and the original exception comes back out. It should do the same for a failing Nuevo during a Consultorio check-in.